Animation timings and sentinel values are hard-coded as bare numbers across many scripts. In the level bunch view, the scroll duration appears as 0.6 in two tween calls and again in the wait that returns the view to idle. Tuning the feel of the game means hunting down each copy, and missing one lets the visual tween and the state change drift apart. We want these timings kept in one shared place so they can be tuned once and stay consistent.

In LevelBunchView the scroll up and scroll down branches each call DOLocalMoveY on m_scrollableList with a 0.6 second duration. Then WaitForScroll yields a separate 0.6 seconds before setting m_state back to eLevelIdle. Nothing ties these three values together. If someone changes the tween speed without changing the coroutine, input is unlocked before the list stops moving, or stays locked after it stops. That is the real risk, beyond general tidiness.

The rest of the code already seems to be moving toward a shared InfinityUtils holder. The menu, ripple, hint and connection timings, and the -2.2222222e+08 sentinel, all seem to be going there. So I will add a LEVELS_SCROLL_DURATION there and use it in all three places here, rather than add a private const on this class. HUDTooltip uses a local DURATION because it is self-contained, but a scroll timing that designers may want to tune alongside the other menu timings belongs with them. The value stays 0.6, so the behaviour should not change. A check should confirm that the constant equals 0.6 and that the list finishes its move just as the state returns to idle.